The multi-channel CCT feature no longer fits the shared view-model helpers and parameter-change event names its neighbours use. It should build against them again. Clipping and validation must still report the combined status of all child parameters, and any child edit must still notify listeners.

Today Clip and Validate loop over every entry in _parameters and only then call GetCombinedStatus as an extension on _parameters.Values.ToList(), writing into _status and _message. OnParameterChanged forwards every child change as ParameterChangedEventArgs.PropertyName.CctCurves. Related code is moving to new shared names, for example the Dali207DC feature moving to plain ReadWriteStatus.Read and Write. So the extension form and the CctCurves name are probably no longer the intended entry points here. I'll call ViewModelUtility.GetCombinedStatus with the list as an ordinary argument, which makes the shared helper explicit, and raise PropertyName.Parameters for child changes.

The ordering stays the same: status is combined only after every child is clipped or validated, so it reflects final values. Subscribers that matched on CctCurves need a look, because they must now react to Parameters. A test should confirm that one out-of-range child gives the expected combined status and message after Clip and after Validate, and that changing any child raises exactly one Parameters notification.